In invasion maps, a milestone only gets fired when the wave after it happens to fall on a particular counter position. So milestones such as the ones after waves 10 and 20 never go off. Every milestone except the last wave's should be fired by the next wave's trigger, so their bonuses actually apply.

In RMScript, when a milestone trigger is created for a wave that is not the final one (`i != nTotalWaveCount`), its ID is kept in `lastMilestoneTriggerID`. The next wave only points a fire-event back at it when `nCounter == 5`. The meaning of `nCounter` is unclear, but that check lets waves 5, 15 and 25 fire milestones 4, 14 and 24, while milestones 10 and 20 are skipped. I could add more allowed counter values, but that still ties firing to a position that has nothing to do with milestones. The simpler rule is that any wave following a milestone fires it, so I drop the counter check. I still need to look at whether `lastMilestoneTriggerID` is cleared after use, so that later non-milestone waves do not fire it again. The existing switch back to this wave's trigger must stay, or the fire-event lands on the bonus trigger.

The test should check that waves 5, 11, 15, 21 and 25 each fire `milestones[wave - 1]`. Because the final wave never records its milestone ID, nothing should fire `milestones[30]`. I'll assert that it is absent from every FireEvent on the map.